When loading a problem's text fails, the text box is left blank, so users cannot tell whether there is no text or something went wrong. The error message should be shown in the text box instead. Also, a record without a cUnique value currently makes building the problem text fail. Such a record should just produce no line for that entry.

The constructor starts a task that calls getProblemText with the out variable cProblemtexte, then continues on the given context and writes cProblemtexte into tbText. The surrounding try/catch only covers scheduling. An exception inside getProblemText faults the task, and the continuation runs anyway because ContinueWith carries no options. Since the parameter is discarded, the faulted state is never seen and the box gets an empty string. I rather not wrap getProblemText in its own try/catch inside the lambda. Instead I take the antecedent task as t in the continuation. If t.IsFaulted, I show t.Exception.GetBaseException().Message, which unwraps the AggregateException to the real cause. Otherwise cProblemtexte is shown as before. Reading t.Exception also marks the exception as observed. I also update the comment above the try.

One cause of such faults sits inside the text builder. GetStringOrDefault("cUnique", null) returns null when the field is missing, and calling .Length on it throws. Switching to !string.IsNullOrEmpty keeps the old behavior for non-empty values and skips the line for a null value. Tests should check three things: a record without cUnique yields text without the 203000523 line; an exception in getProblemText shows its base message in tbText; and the normal path still shows the built text.